When a sick-leave period is entered after the fact with dates before existing periods, the input form shows the wrong day counts. The total, statistics-relevant and measures-relevant sick days it reports belong to the chronologically latest period, not to the one just saved. The user then sees numbers for a different absence. After a check, the three counts should describe the period that check actually recalculated. Among several recalculated periods, that is the most recently created one. If nothing changed, it is the most recently created period overall. Users rely on these numbers for BEM, sick pay and return-to-work decisions.

Right now the validation walks the teacher's sick periods in `sortiert` order, which is probably by start date, and works out `gesamt` and `statistik` for each one. Inside the loop it unconditionally overwrites the static `GesamtKrankheitstage`, `StatistikrelevanteKrankheitstage` and `MaßnahmenrelevanteKrankheitstage`. So after the loop they always hold the values of the last period in sort order. That is only what the UI wants when the new entry is also the latest by date. A back-dated entry gets a correct record in `geändert`, but the displayed counts describe some other period.

I need a better rule for which period is "the one just worked on". The code already knows per period whether anything differs from what is stored: days, plausi status or `LfdNr`. I can't simply take the first or only changed period. Inserting an earlier period shifts the running number of every later one, so those also count as changed. I also can't simply take the highest Id overall. If the user edits an older record, a newer untouched record would win. So I combine both. Among changed periods I take the highest Id, since the freshly inserted record is the newest. If no period changed, say on a re-check with nothing new, I fall back to the highest Id overall. That keeps the properties filled with something sensible.

I'll track this with two locals next to `lfdNr` and `vorherigesEnde`: `berechnetId`, starting at -1, and `berechnetGeändert`. A changed period replaces the current choice if no changed one has been chosen yet or if its Id is higher. An unchanged period replaces it only if nothing changed has been chosen and its Id is higher. Because of this asymmetry, a changed period always beats an unchanged one regardless of Id. I'll pull the existing difference test into a `zeitraumGeändert` flag so both the selection and the `geändert.Add` branch use the same condition. The doc comments on the three properties need rewording to describe this rule instead of "zuletzt berechnet". The second and third can just refer to "desselben Krankheitszeitraums".

The test should extend the existing scenario. After the first period is stored with `LfdNr` 1, it adds a one-day period a week earlier and runs the check again. The check should report no errors. The three counts should each be 1, which belongs to the new short period, not the longer existing one. The existing record should now have `LfdNr` 2. That last assertion confirms the renumbering really marks the older record as changed, which is exactly the case where the highest-Id tiebreak matters.